Several places in the message producer, and in a related implementation class, build their XMS exceptions by calling XMSErrUtil.NewException with a null message-inserts argument that is explicitly cast to an object array. The cast adds nothing the compiler needs at these call sites and makes the error paths noisier to read. I'd like these calls tidied so the inserts argument is written as a plain null. Thrown exception types, message keys, causes and trace context must not change. This is a readability and consistency cleanup of the error-reporting paths.

Right now each of these error paths calls XMSErrUtil.NewException with the exception type, a message key such as "NO_DEST_SPECIFIED_ON_SEND_CWSIA0065", "DEST_SPECIFIED_ON_SEND_CWSIA0066", "EXCEPTION_RECEIVED_CWSIA0067", "PRODUCER_CLOSED_CWSIA0061" or "INTERNAL_ERROR_CWSIA0386", then a null inserts argument written as (Object[])null or (object[])null, followed by the cause, the object, and in the producer the trace component and a trailing null. The cast only states the type of the null. It doesn't change what gets passed.

The main thing I have to check before dropping the cast is overload resolution. If NewException has overloads that differ only in the type of that third parameter, a bare null would become ambiguous and fail to compile. So I'll look over the overload set for both the seven-argument form used in the producer and the five-argument form used in the other class. If that parameter is declared as a params object array, a bare null literal still binds in normal form as a null array. It does not get wrapped into a one-element array, so the runtime value stays identical to the cast version. That is the difference from writing (object)null, which would change behaviour, and I'm not doing that.

I'd rather remove the casts than add a helper or a named empty-inserts constant. Those would add new surface just to express "no inserts". A plain null matches how the cause argument is already passed at all of these call sites except the SIException wrapper. I'll apply this consistently at every occurrence in the producer: the SIException wrapper, both Send overloads that complain about a missing destination, the one that complains about an unexpected destination, and the closed-producer check. I'll do the same at the three INTERNAL_ERROR_CWSIA0386 sites in the other class. Other casts on the result, such as (XMSException) and (System.InvalidOperationException), stay as they are.

Verification is mainly that the project compiles with no ambiguity errors. Beyond that, a test should pin down that each path still throws the same exception type with the same message key. Examples are sending with no destination set, sending to a destination on a producer that already has one, and using a closed producer, which should raise IllegalStateException. Message formatting with no inserts should also come out unchanged.